The interface settings page is hard to read because its combo handlers are cluttered with noise. Empty selections are assigned a null that is explicitly cast to string. The tab name and the new page passed on the page-2 button are cast to object for no reason. One handler copies a picture box field into a local of the same name. Sibling pages are already being tidied the same way. This page should read plainly too, with every preview, credit link, saved setting and page switch behaving exactly as it does now.

Each combo handler on this page works the same way. It stores the combo's text in Settings, builds a folder path, and switches on the text to point a PictureBox's ImageLocation at a preview file. For some styles it also shows or hides the author and product LinkLabels and sets their text. The blank case clears the preview by assigning `(string)null`. The "legend" and "crystal" cursor cases clear both link texts the same way. ButtonPage2_Click writes `(object)"interfacepage2"` into `Settings.Default["SelectedTab"]`, saves, and calls `this.loadform((object)new Interface2Form())`. The HmsBars handler also declares `PictureBox picHmsBars = this.picHmsBars;` before its switch.

None of these casts or copies does anything. ImageLocation and Text are string properties, so a bare null already has the right type. The settings indexer probably takes object, and a string converts to it implicitly. loadform takes an object parameter and narrows it with `as Form`, so a plain Interface2Form argument converts implicitly as well. The HmsBars local refers to the same control as the field it shadows. Without it, the name in the switch binds to that field. The extra syntax only makes a reader stop and wonder whether the cast or the copy matters. The other pages are being cleaned the same way: MapGrid and Pots lose their `P` alias and rename `f` to `path`, the potion flags lose their `str` locals, and the rune handler loses its chain of aliases.

I'm dropping the casts and the alias and leaving everything else as it is. That includes the order in which properties are set, the Visible toggles, and the `""` assignments to LnkAuthUi1 and LnkAuthUi2, which are real values and not casts. I could rewrite the switches into a lookup table or shared helper, since they repeat a lot. That would change the structure and risk dropping a quirk the comments call out. An unmatched text deliberately leaves the previous picture in place, and a hidden LinkLabel's stale text is never used as a key. A minimal edit keeps both of those guaranteed.

One thing needs a look before I remove the `(object)` around the new form. If loadform has an overload that takes a Form, or any more specific parameter type, the uncast call would now pick that overload instead. The same goes for any other indexer on the settings class, which I should confirm has just the one taking a string key. If only one candidate exists for each, overload resolution is unchanged. The shadowing local also needs checking: nothing else in the HmsBars method should rely on it being a separate variable, and nothing does beyond setting ImageLocation.

Since behaviour should be identical, a test should pin down the visible results. Selecting the blank item in each combo leaves the matching ImageLocation null. Picking "legend" or "crystal" for the cursor hides both links and clears their text. HmsBars still updates the designer's picHmsBars. Clicking the page-2 button stores "interfacepage2" as SelectedTab, saves, and leaves an Interface2Form in the load panel and its Tag. A clean build with no new warnings confirms the implicit conversions resolve as before.